The same rule for turning a configured base address into the API base (append "/api" to the path unless it already ends with it, whatever the trailing slash) is copied into the agent login and into several default agents. The copies are easy to let drift apart. Each caller should share one definition so every agent resolves endpoints the same way.

Today LoginAgent trims trailing slashes from baseUri.AbsolutePath, checks whether the result ends with "/api", and rebuilds the Uri with UriBuilder, adding "/api" if it is missing. The booking defragmentation agent, the approval-notification cleanup agent and CalendarImportSync each carry the same two lines, the two agents with comments that are slightly reworded from one copy to the next. I want one internal static helper, ToApiBaseUri, in this class, with the rule stated once in its doc comment. The callers then shrink to a single call. The calendar sync code calls it qualified as AgentAuthentication.ToApiBaseUri, which is probably this class. The two default agents call it unqualified, so how they reach it still needs a look.

LoginAgent builds reportUri from the original baseUri before it rewrites baseUri. I keep that order, because reportUri resolves "report/api" against the unmodified base. Since the helper is internal and pure, a test can pin down its cases: a base with no path, a path with and without a trailing slash, a path already ending in "/api" or "/api/", and that query and host survive the rebuild.